The UI and game-manager scripts are full of casts that do nothing: floats cast to float, ints cast to int, values boxed to object and cast straight back. They make arithmetic harder to read, hide which division is meant to be floating-point, and draw redundant-cast warnings. The casts should go wherever dropping them leaves types, overloads and results exactly as they are. Nothing a player sees should change: the countdown clock colour, the progress and experience bars, the flip text and the tutorial timer must behave as before.

In GameUIManger the casts sit in four places. One passes GameParameter.LEVEL_TUTORIAL_TIME as the delay for hiding the tutorial. One is (double)flip inside Math.Round. One is (float)num in the clock colour. One is (float)alltask1 in the target bar width. In each spot the surrounding code already fixes the type. Dividing by 5f promotes num whatever its type. 0.763f * task1 is already a float, since task1 is only turned into an int elsewhere by an explicit (int), so dividing by an int alltask1 stays floating-point. A float flip converts implicitly to double, so the same Math.Round overload is picked. LEVEL_TUTORIAL_TIME is probably a float or an int already, since it feeds a float delay.

I never drop a cast when that cast is the sole thing forcing float division. In RoleSwitch I keep the (float) on role.Exp, so Exp / Needed still divides as a float. Without it, an integer Exp and Needed would floor the bar to zero until Exp equals Needed. The (int) on role.Level goes in both the level check and the orderCol index, which probably means Level is already an int. That needs a check before I trust it. In GameManger, the (object) step in createModelOBJ is not needed for an as-cast to an interface. For (T)GameModels[model] to compile, the dictionary's value type has to be convertible to T, and I still need to confirm that. RoleModelRotation's casts on the euler angles and on rY - 180 are already float.

Because nothing should change, tests should pin outputs. The clock at 5 should be white and at 0 pure red. Fifty of a hundred targets should give 0.3815, and any count past the goal should stay at 0.763. The experience bar should reach 0.955 at Exp == Needed and read fractional values below that.